Several of the nornerio frame namespaces have no test that checks they can be required at all. If a namespace's ns form or a later top-level form fails, the break only shows once something depends on it. I want each of them checked to load cleanly and be marked as loaded.

The test class already drives nornerio.loop-frame through Fn and checks error reasons such as invalid-query-id. The other frame namespaces are only exercised indirectly. The list is nornerio.hyperlink.events, nornerio.client.db-context.opener, nornerio.client.entity-render, nornerio.indexer, nornerio.dynamic-ui.submit-opener, nornerio.dynamic-ui, nornerio.perform and nornerio.perform.timer. These namespaces have their top-level forms run in order by bootstrap classes. Their ns forms refer clojure.core and require things like zalnotia.fun-map with :refer or nornerio.hyperlink under an alias, and they conj themselves onto *loaded-libs*. A wrong require vector or a missing step would leave the namespace half-loaded.

A single parameterised Theory with one InlineData per namespace fits better than eight separate facts. A failure then names the exact namespace. The test calls the existing Require helper and asserts RT.isLibLoaded on the interned symbol, which checks that the *loaded-libs* registration actually happened and not just that no exception was thrown. Deeper behaviour of each namespace is out of scope here.